Opening an FMEA that another user is editing shows the "Read only - FMEA being edited by…" message, but a new edit lock can still be written on top of that user's lock. This happens when lock rows for other FMEAs are read first. It should open read-only and add no lock.

The lock-check loop reads lock rows one at a time. When a row is for this FMEA and held by someone else, it sets `chkvieworeditclick`, builds the read-only message and breaks. Otherwise, in the else branch, it sets `f1` to 1 for rows belonging to other FMEAs. After the loop, `f1 == 1` means a new lock row is inserted with `DateTime.Now`. The existing comment assumes `f1` stays 0 when the first row matches, and that holds. But if any earlier row was for a different FMEA, `f1` is already 1 when the match breaks out. We then insert a second lock even though we told the user the FMEA is read only.

I'll clear `f1` to 0 right before the `break` in the match branch. I'll do this in both copies of the loop, which are probably the two connection paths, and update the comment to match. I could add a separate "found" flag, but resetting the existing flag keeps the post-loop test unchanged and is the smallest fix. The Event Tree Analysis code has the same pattern with `flag1` and gets the same fix.

A test should put rows for other FMEAs before a row locking this FMEA by another user. It should confirm the message appears and no lock row is inserted. It should also recheck the case where the matching row comes first.